When the IFC reader is reused for more than one file, it misbehaves. Opening a second file leaves the previous model in place, and it also keeps the earlier bounding box. Each call to Read allocates new unmanaged buffers for the host and never frees the old ones, so memory grows. A reader instance should be reusable across Open and Read cycles without stale state or leaking native memory.

Right now Open assigns callback and then goes straight to IfcStore.Open, overwriting model. Whatever the earlier model held is not released first, and this.modelRect still carries the extent of the previous file. builder.Export later receives this.modelRect, so a second file's JSON would probably be built against the wrong rectangle. I'll call Close() at the start of Open and reset modelRect to XbimRect3D.Empty. I still need to check that Close tolerates being called when nothing is open yet. It should not touch the callback or the file argument.

Read does Marshal.AllocHGlobal into wexBuffer and jsonBuffer every call and simply overwrites the fields. The documented contract is that the reader owns these pointers and releases them in Dispose, so only the last allocation is ever freed. The simplest fix that keeps the contract is to free the old pointer, when it is non-zero, right before each new allocation. I'll update the doc comment to say the pointers die at the next Read as well. The host must copy or consume the data before calling Read again. I'd rather do that than make the host free the memory, which would change the interop contract. A test should open two files with one reader and check that the second JSON reflects only the second model's bounds. Ideally it should also call Read twice without error.